The start scene puts the PoolCleaner component on the persistent Game object. People are meant to walk in one scene only, so their pool has to be emptied at each scene change. The cleaner belongs beside that pool, on the People object, so the clearing follows the people and not the global game object.

Today the "start" entry in Scenes lists PoolCleaner among the components built onto the Game holder, next to GameScenesManager, ScreenFader, Strings and the rest. That ties the pool emptying to the global object and not to the people whose pool it clears. The intent is that the PoolCleaner sits beside the People pool and empties it at each scene change. So I drop PoolCleaner from the Game component list and apply it to the People object in the start-scene branch. This follows the same pattern as the existing TrunkPrefab() call for "start", and it runs after the entries loop has created the holders.

GameObject.Find("People") only works if a People object exists and is active by the time that branch runs. I still need to check where People is created, and whether Apply copes with a null target. PoolCleaner may also expect to find its pool on the same object or to persist across scenes, so its code needs a look. A test should build the start scene and check two things: People carries a PoolCleaner and Game no longer does.